The scheduled backup item's context menu is covered by a test only for its pause, retry and remove actions. Its "view details" and "edit upload settings" entries have no coverage. A regression could therefore break either one unnoticed: details might stop showing the schedule, or edit might open the settings window in the wrong mode or for the wrong item. I want the existing scheduled-backup menu test extended so that both actions are exercised and their visible effects are checked.

The test currently builds a schedule record "s1" for the pictures path with a five-minute interval. It wires fake schedule managers, triggers pause, retry and remove from the item's menu, and asserts that the pause and retry intents reference "s1". The menu also exposes a view-details entry, titled by the scheduletab viewdetails string, and an edit entry with the identifier "BackupView_EditUploadSettings_MenuItem". Neither is asserted today, so the test's name, which only mentions the menu, understates what it could guard.

I extend the same test rather than writing a new one. The setup (record, fakes, rendered view, menu) already exists, and pause[0].Item gives me the backup item instance that the menu acts on. For view details, I check the effect the user sees: after performing the action, a ScheduledBackupDetailsView appears among the view's descendants. That requires importing its namespace. For edit, I subscribe to ShowBackupConfigurationWindowIntent before acting, wait for exactly one publication, and assert that its BackupConfigurationParams use BackupConfigurationMode.Edit. I also assert that its BackupItem is the same instance as the one pause carried. Identity rather than equality pins that edit targets this item and not a copy or a freshly created configuration.

Because the UI work is asynchronous, I use WaitUntil for both the details view and the intent count, as the existing assertions do. I rename the test to reflect that it now covers the menu and the details.